The record lookup form, like several other forms, calls members with unclear names: AppInfo.acnk for message box captions, AppInfo.acno for the product value passed to the audit log, and AuditLog.xxi to write audit entries. Nobody reading these call sites can tell what they do without opening the definitions. I want the form to use descriptive member names everywhere it shows a message or records a deletion. Behaviour should stay exactly the same: the same caption, the same audit arguments, the same flow. The point is to make these forms readable and safe to maintain.

In this form the exception handlers and the delete confirmation pass AppInfo.acnk as the MessageBox caption. After a successful delete, when ExecuteCommand returns 0, the form calls AuditLog.xxi with the event, the code, a resolved string, the source, the access level, user, machine, branch, timestamp, AppInfo.acno and Application.ProductVersion. The same calls appear in EntryForm, LookupDialog and DocumentTotalsForm. The work is a rename across the codebase, so I have to update every call site, not only this form. AppInfo and AuditLog are probably being renamed in the same sweep.

My plan is to point every caption at AppInfo.ProductName and to call AuditLog.Write instead of xxi. Today the captions use acnk and the audit product argument uses acno, which are two different members, yet after the rename both will read AppInfo.ProductName. Merging them only keeps behaviour if acnk and acno already return the same value. I need to check the AppInfo definitions to confirm that before I fold them into one name. If they differ, the merge changes either what the user sees or what the audit log stores. I could keep two separate descriptive names, but the other forms are moving to ProductName in both places too, so a single name is what I'll use, provided the values match.

I am leaving the StringResolver.sen numeric lookups and the control flow alone. That includes the early returns after a failed load and the Yes/No check before the delete. A build is the main check here, because any call site I miss will fail to compile. A useful test would capture the AuditLog.Write arguments for a delete and assert that the product field and the message caption have the same value they had before the rename.